The end-of-match rewards (Hall of Fame, winning and round-entry points, plus the star caps) are reset to zero in two places: on a new match and on resuming from an autosave. Both should share a single reset so the lists cannot drift apart.

Today the AutoSave load restores the in-match counters `RunPoints` through `MaidenPoints`. It then zeroes `HOFPoints`, `WinningPoints`, `RoundEntryPoints`, `inMatchPoints` and the whole set of `UserStarCaps` fields. `NewMatch` in `GameModel` zeroes the same list along with the five in-match counters. Two hand-kept copies of one list will drift apart as soon as someone adds a reward field to one and forgets the other.

`GameModel`'s setup already runs before the `GameStartsFromSave` branch. That single point is reached by both a fresh match and a resumed one, so I'll do the end-of-match reset there and drop it from the AutoSave load. `NewMatch` then only zeroes the five counters that the save carries, because a resume must keep the restored values.

One thing still needs a look: any other caller that invokes `NewMatch` directly, such as a restart, would no longer clear the caps.

A test should resume a save with nonzero run points and confirm they survive while the caps and winning points read zero. It should also check that a new match starts with everything at zero.